Writing sale line records fails because the INSERT statement's column list names the junsong column with a table prefix ("Pcg.PcgJunsong"), which the database rejects. Sale detail rows need to be inserted correctly so transactions are saved.

The INSERT built in this loop over PcgWrite lists its target columns as bare names: PcgYear, PcgMon, through PcgChk. Then comes "Pcg.PcgJunsong", qualified with "Pcg." as if the statement were a SELECT with an alias. No alias named Pcg is defined in an INSERT column list. The database probably reads it as an invalid column or a syntax error, so the whole statement fails and no detail row gets written. The fix is to drop the prefix so the name is plain PcgJunsong, like its neighbours. I don't want to add aliases or reshape the statement. This is a typo, most likely copied from a query.

The values list is built further down in the same statement. I still need to check that a junsong value sits in the position that matches this column and that the column count matches. I'll also search the rest of the file and other files for the same "Pcg." pattern in INSERT or UPDATE column lists. To test, I'll write a sale with several lines and confirm that each row lands with PcgJunsong filled in.